On the wrong-result path of the first laser test, the verification flag is not stored correctly before the troubleshoot form opens, because the path lookup's result is held in the wrong type. The flag must land under the right path so the troubleshoot form sees the updated state.

Right now this handler puts the result of ReturnPath_Verification_And_TroubleShoot, called for WrongResultsWithLSR_TestOne, into a byte local, b_Loc. It then passes b_Loc to DigSet_StoreBoolValue with true, true. The two out fields on ex are filled and not used. Other call sites pass the lookup's result straight into DigSet_StoreBoolValue and DigSet_ReturnBoolValue. So the lookup probably returns a path string, and DigSet_StoreBoolValue probably takes that string. A byte local then either fails to build or does not carry the path.

I am keeping the local and making it a string, not inlining the call as the other files do. The local keeps the existing comments readable. A numeric cast cannot hold a path, so it is no fix. Alongside this, other files now reach ReturnPathVerificationAndTroubleshootingEnum by its type name rather than through ex. This file uses PathToGetHere_VerifyAndTroubleShoot, which still needs a look to confirm it resolves the same way. A test should take this path and then read the flag back with DigSet_ReturnBoolValue, using the same path string, before the troubleshoot form is created. It should confirm the value is true.